Picking a camera in the status bar's device list only works when some video pane already shows that camera, and it fails outright if the key matches nothing. The pick should show the camera in the selected video pane, or the first one, just as choosing it from that pane's own menu does.

Right now the status bar finds CurrentMainDevice by key in DeviceListOps and hands it to VisualizerViewModel.SetSelectedFrame along with its key. That probably only highlights a frame that already carries that key, so it does not switch what a pane displays. And because FirstOrDefault can return null, reading CurrentMainDevice.CurrentDevice.Key there can throw. I want a single visualizer entry point that takes just the MainDevice. It should run on the UI dispatcher, since the status bar may call from a worker thread. It should pick the selected video pane, or else the first one, and return quietly when the device or its CurrentDevice is null.

The pane menu's SelectCamera is tied to SelectionChangedEventArgs, so I will pull its body out into a shared ShowCamera(pane, previous, current) rather than faking event arguments. Switching a pane changes its list selection, which fires SelectCamera again, so an isSelectCamera flag will block that re-entry. If the pane already shows the key, I only call SetSelectedFrame. The status bar list also has to be filled from the visualizer's MainDevices, without duplicates when the video-showing event adds the same devices. Tests should cover switching the selected pane, falling back to the first pane, the same-key case, a null device, and no duplicate entries.